Across the Designer project, many source files still import namespaces they no longer use, including the debugging code in `ElbeRix.Flow.Designer.Debugging`. These leftover imports add noise, make dependencies look wider than they are and trigger compiler or IDE warnings. We want them cleaned up with no change in behaviour.

In this file, the debugging class imports `ElbeRix.Flow.Designer.Main`, `ElbeRix.Flow.Designer.Windows`, `ElbeRix.Flow.Designer.Windows.Views` and `WorkflowsService.Contract`. The body probably references nothing from them any more. Leftovers like these make the file look coupled to the main window and to the workflow service contract, and the coupling probably isn't real. I plan to drop just those four and leave the remaining imports alone. The same pass covers other Designer files, and in `WorkflowModelControl` it also removes an unused `Model` alias and the `IsEditable` property.

Removing an import is only safe if no type, extension method or alias in the file resolves through it. Extension methods are the easy case to miss, so I still need to check each removed namespace against the body. The build is the real check. If it compiles cleanly with the same warnings minus the unused-using ones, behaviour is unchanged. Removing `IsEditable` also needs a search for callers first. No new test is needed; the existing suite should just pass as before.